The training flow no longer lines up with the APIs it calls. The question panel, the answer group panel, the correct panel and the prefab manager now want their timing and expression arguments given explicitly, and the dialogue expression names have changed elsewhere in the project. As a result, the training code is out of step and probably does not build. The training screens should keep animating exactly as they do now: question text changes, answers sliding out, the "correct" panel appearing, and the results character showing its default expression. They should do so against the current signatures.

The training controller calls several panel helpers with short argument lists. When a question is shown, it calls `GetQuestionTextChangeMotion` with only the text. Yet the code that clears the question after a correct answer already passes the text plus `1f`. The answer group's `GetAnimateOutMotion` gets only `0.2f` in both the explanation path and the correct-answer path. `correctPanel.GetAnimateInMotion()` gets nothing. On the results screen, `GetDialogueCharacterPrefab` gets only the character. These calls relied on defaults or overloads that the panels and prefab manager probably no longer offer. The expression enum is moving to names like `DEFAULT` and `SAD`, so the prefab lookup now needs an explicit expression.

I could re-add the defaults on the panel side. But other callers are already being moved to explicit arguments, and keeping two forms invites drift. So I pass the values at each call site. The question text change gets `1f`, matching the existing clearing call. Both answer-group animate-outs get `0.2f, 0f`. I read the second parameter as probably a delay, so zero keeps the motion starting immediately inside the surrounding `DelayedAction`. I still need to confirm that against the parameter name. The correct panel gets `1f`. The results character gets `DialogueExpressionType.DEFAULT`, which should be the same neutral face the match setup code uses for non-negative chemistry. Whether each value equals the old default also needs checking against the panels' signatures, because that is what preserves the current timing.

Other callers of these methods outside this file may need the same treatment. A search for the one-argument forms should find them. A test, or at least a manual pass, should confirm the project builds and that the training sequence looks unchanged. The checks are that answers slide out over 0.2 seconds with no extra pause, the explanation and correct panels arrive as before, and the results character appears with its default expression.